The log editor in the clone review view jumps back to the top every time its viewport changes, for example while scrolling, resizing, or as streamed lines arrive. Users cannot scroll down and stay there. The editor should start at the top once and then leave the scroll position alone. A deferred document refresh should also not fail if the view was unbound in the meantime.

Right now the constructor attaches a lambda to the TextView's EffectiveViewportChanged event. The lambda posts ScrollToTop to the dispatcher at Background priority, and it stays attached for the life of the control. The viewport changes on every scroll and every layout pass, so each user scroll schedules another ScrollToTop and the view snaps back. The intent was only to set the initial position after the first layout. So I keep the handler in a local variable, and it detaches itself on its first call before posting ScrollToTop. That needs the handler declared as a nullable EventHandler<EffectiveViewportChangedEventArgs> so it can refer to itself, and it needs a using for Avalonia.Layout, where that args type lives. A boolean "already scrolled" flag would also work, but it keeps a dead handler firing on every viewport change.

Separately, the document refresh checks _boundViewModel and _logEditor before it posts to the UI thread, but the posted lambda reads them later. The view can be unbound in between, which would dereference null. I repeat the check inside the lambda. A test should confirm that the editor scrolls to the top after the first layout and that a later viewport change does not reset the scroll position.